The rollout-resources endpoint on DataController breaks in two cases. When the requested scene id does not match any enabled scene, it fails with a null dereference rather than telling the caller the scene does not exist. When the second resource-graph query, the one for images taken from VMs, comes back null, a later step fails. The endpoint should return 404 for a missing scene and treat an empty image query as an empty list.

Right now the method loads the scenes and picks the first one that is enabled and has a matching Id. It then calls GetAzResArmClientAsync on that result straight away. The role check earlier does not prove the scene exists, so an unknown id, or a disabled scene, leaves auth null and the call throws. I'll check for null right after the lookup, set HttpContext.Response.StatusCode to NotFound, and return null. That follows how this method already reports status, and it avoids changing the return type, which the Restart and Update actions are being moved to ActionResult for. The comment should now say a missing scene ends as 404.

The query results have a related gap. The result from t already gets a `?? new List<GeneralResourceClassSimple>()` fallback, but the result from ti is awaited bare, and it is probably enumerated further down. I'll give it the same fallback so either query may come back null. A test should request a scene id that doesn't exist and expect 404, and a disabled scene should get the same response. It would also be worth covering a null image query if the test stack can produce one.